Two form bugs need fixing. With the centre gradient chosen, picking a swelling or narrowing arrangement resets the list to 0 but leaves formData.arrange at the old value, so the saved arrangement disagrees with the screen. Pattern 42's preview does not show its own 12×24 tile. Both values should match what the user sees.

In the style handler, when centerRadioButton is checked, the code forces paint on, clears the arrangement checks and sets arrangeCheckedListBox back to index 0. An existing comment even says formData.arrange is not reset there, so the model keeps 1 or 2 while the list shows 0. I set formData.arrange = 0 next to both places that reset the list, rather than relying on a later list event, because the list reset may not raise the arrange click. I also reword the comment. For pattern 42, the case builds a 12×24 bitmap but assigns it straight to patternImgBox and then draws through that box. I route it through textureImgBox, as I expect the other cases do, and then point patternImgBox at it.

The tests should pin down two things. First, with the centre gradient on, style 0 and arrangement 1 clicked leave formData.arrange at 0. Second, selecting item 1 in patternListBox2 gives a tile background of Size(12, 24).